The text printout of the screen lists clickable things only when they carry an enabled Button. The booster buttons and the board medallion take clicks through a collider with mouse handlers, so a fake Button is attached to them just so they show up. Objects that really take the mouse should be listed without that workaround, and hidden or collider-off objects should stay unlisted.

Today Walk prints "[name]" only for a GameObject whose Button component exists and is enabled, adding " (off)" when it is not interactable. The host builder gives the boosters and the medallion an empty Button purely so they appear in the print. That is misleading: they respond to OnMouseDown/OnMouseUp through a Collider2D, not through Button clicks. I want the printer to also list any object with an enabled Collider2D that has at least one MonoBehaviour declaring a method whose name starts with "OnMouse". I look those up by reflection, public and non-public instance methods, because Unity calls them by message name whatever their visibility. A Button still takes priority, so nothing gets listed twice. An object with its collider off, like level 001's hidden medallion, is not listed.

With that in place the dummy Buttons come off the booster and medallion builders, and the builder comment loses its note about them. The command runner's Send now sends mouse messages only when the collider is active and enabled, and OnMouseUp goes to the object that took the press, matching Unity. So IsInputAccepted no longer needs its own collider check. Tests should pin down that the StartButton is listed on the title screen, and that clicking the hidden medallion does nothing and does not print it.